Repeated screen captures misbehave in several ways. A captured object's children all come back on the root's layer instead of their own. The `screenShotLayer` setting is ignored in favour of a fixed layer name. Calling `CaculateTransparentPercent` before any target is added throws. A zero baseline gives infinity or NaN. With `scaleOnce` set, the sprite arrays, images and painters stop receiving new captures after the first. Every capture also leaks a texture and its sprites. Captures should be repeatable without side effects, and every output should always show the latest capture.

Today `Capture` records one layer per capture target, `target.gameObject.layer`, into `_captureListLayer`. It then moves the whole hierarchy with `setLayer(target, LayerMask.NameToLayer("ScreenShot"))`. Afterwards it calls `setLayer(target, _captureListLayer[i])`, which puts every descendant on the root's layer. A child that started on a UI layer, for example, is silently moved for good. The move also ignores the `screenShotLayer` field and uses a literal name. I'll record a layer for every transform from `GetComponentsInChildren<Transform>(true)` and write each one back in the same walk order with a running index. That order is stable because `Test` runs synchronously between recording and restoring. I'll pass `screenShotLayer` to `NameToLayer`. I still need to check that `setLayer` also reaches inactive children, so that what gets moved matches what gets recorded.

`CaculateTransparentPercent` calls `Capture()` and goes straight to `pic.GetPixels()`. With an empty `_captureList`, `Capture` returns null and this throws. With no targets nothing can have changed, so returning 1 is the honest answer. Separately, a key whose first count was zero is stored as the baseline and every later ratio divides by it. I'll treat a stored zero like a missing key, so the baseline is taken again on the next call instead of producing infinity or NaN.

The leak comes from `Test`. Each call gets a fresh texture from `CaptureCamera` and builds a separate `Sprite.Create` for each output branch, and none of them is ever freed. Reusing one texture would mean reworking `CaptureCamera`. Freeing only in an OnDestroy would still pile up objects across many captures. The simpler route fits the fact that every output is reassigned on each call. I'll keep a list of the previous capture's texture and sprites, destroy them at the start of the next call, and add the new texture and each new sprite to the list. I'll use `DestroyImmediate` rather than `Destroy` so the old objects are gone before the new ones are assigned, and so a caller checking right afterwards sees them as destroyed. One consequence needs stating plainly: a texture returned by an earlier `Capture` is invalid after the next one. The save-to-file path encodes the new texture, so freeing the old one does not affect it.

The `scaleOnce` handling is the other real bug. For `outPutSprites`, `outPutImages`, `uSprites` and `outPutPainters`, the `sprite`/`sourceTexture` assignment sits inside the `if (!scaleOnce)` loop. After the first call those outputs keep an old image, and once old captures are freed they would point at destroyed objects. I'll move each assignment into its own loop ahead of the scale loop, so only the scaling waits on `scaleOnce`. That matches how the single-target branches already behave.

Edge cases: with no targets, `Capture` returns before `Test`, so nothing is freed and the last capture stays on screen. The destroy list is cleared before refilling, so nothing is destroyed twice. The painter loop still needs its `outPutPainters != null` guard in the new assignment loop.

The test should give `lv1` a child on layer 5 and check that it stays on 5 after a capture while `lv1` returns to 0. It should check that `CaculateTransparentPercent` returns 1 before any target exists. It should populate `outPutSprites` and confirm that after a second capture its sprite's texture is the newly returned one. It should check that the first returned texture and the first sprite now compare equal to null. It should also keep checking that the scale of `outPutSprite` does not change on the second capture.